The host connection factory's methods are being renamed. The shared-folder manager form still calls the factory's old connect-to-host method in several places: unmounting a single mount, checking and repairing a mapping, unmounting several mounts in a loop, and testing a folder. It needs to call the renamed method so the project builds against the updated factory. Each action should keep connecting to the same host with the same arguments and closing the connection when it finishes.

Today `SharedFolderManagerForm` opens a `TargetController` through `HostHelpers.AppServices.HostConnectionFactory.ConnectToHost(hostName, true)` at four call sites. One confirms and unmounts `spec.MountPoint`. One checks a mapping and offers a repair. One loops over mounts, skips nulls and calls `SambaShareManager.Unmount`. One tests a folder's local and remote paths. Every call sits in a `using` block, so the connection is disposed when the block ends. The factory is being renamed as a whole: the session listing, the host-settings resolution and the connect call all get new names. Once that happens, these calls no longer compile.

I'm switching each of the four calls to `OpenRootConnection`. The host argument and the `true` flag stay exactly as they are, and the `using` scoping and the code around each call stay untouched. I could leave a forwarding `ConnectToHost` on the factory so the form wouldn't need to change. I'd rather not: that keeps two names for one operation, and the renaming is meant to remove the old ones. The same update goes into the SSH diagnostics form, which moves to `GetPoolEntries`, and the toolchain importers, which move to `ResolveAlias`.

I still need to confirm that `OpenRootConnection` takes the same two parameters and behaves like the old call, especially what the boolean means. I also need to search the rest of the project for any remaining `ConnectToHost` callers. A build is the main check. Beyond that, unmounting, checking a mapping, bulk unmounting and testing a folder should each still reach the host and release the connection afterwards.